The base files of the service bundle have two faults. System information gathers logical disk details only when the operating system management class is available, even though the disks come from a different class. In the instrument configuration text, driver version, last calibration date, calibration comment and last tune date are written with no line break between them, so they run together on one line. Each field should sit on its own line, and disks should depend on their own class.

Today the block that fills systemInformation.LogicalDisks through BaseFiles_SystemManagementHelper.ManagementInformationExtractor("Win32_LogicalDisk", ...) is guarded by managementClasses.Contains("Win32_OperatingSystem"). A comment above it already admits the check repeats the operating system one. So disks are collected whenever the OS class is present, whether or not Win32_LogicalDisk is. They are skipped whenever the OS class is missing, even if the disk class is there. I will guard it with Win32_LogicalDisk and drop the comment, which becomes stale. I will leave the OS block above it alone.

In the instrument configuration writer, the serial number uses AppendLine. The next four optional fields use Append. A configured instrument with a driver version and a tune date therefore comes out as "Driver Version: 3.4Last tune date:..." on one line. I could add a separator or a trailing AppendLine after the group. Using AppendLine on each field keeps every optional field self-contained, though, and matches the serial number line. The trailing AppendLine().AppendLine() after each instrument stays in place. Instruments with none of these fields set are unaffected.

A test should build a configured instrument with only a driver version and a tune date. It should assert that the InstrumentConfiguration text in the bundle holds "Driver Version: 3.4" followed by a newline and then "Last tune date:". That checks the join directly, even with the middle fields skipped. The disk guard is harder to pin down without controlling which management classes the machine reports, so probably only the system information file's general presence gets checked.